The home feature's tests cover renaming and upgrading a home. Two user actions are still unchecked: opening the home info panel to view visit records, and leaving a home from the room panel. Both should have tests confirming that the right server request goes out, so regressions get caught.

The test class already follows a fixed pattern. It calls HaveHome to set up state, opens a panel through JobsE.Open, and uses JobsE.Sends to assert that a named message is sent when an action runs. RenameTheHome and the upgrade test work this way, for example clicking a button under LevelHomePanel/Anchor/LevelLine and expecting U2GS_UpgradeHome. I'll add two facts in the same style rather than invent a new harness. ViewVisitRecords expects U2GS_RequestVisitRecord to be sent as a side effect of opening HomeInfoPanel, so the Open call sits inside the Sends action.

LeaveAHome opens MyRoomPanel first, then clicks MyRoomPanel/Anchor/TopRight/ReturnBtn and expects U2GS_LeaveCopyMap. That button path is probably right, but I still need to check it against the prefab. Each test should pin down exactly one outbound message name per action. No production code has to change.